The compare checkbox logic in the search result cells relies on the literal strings "checked.png" and "unchecked.png", repeated in at least two cell classes. A typo or a renamed image in any one copy would silently break the shared compare count and the maximum-selection behaviour. The checked and unchecked image names should be defined once on the search result model, so every cell reads the same values.

At the moment each cell compares model.CheckImage against hard-coded strings. It does this in two places. On bind, in compare mode, it resets anything that is not "checked.png" to "unchecked.png". On tap, it treats "unchecked.png" or null as unchecked and increments SearchResultsPage.CompareCount only while the count is below 3. It decrements only from "checked.png". That invariant, CompareCount equalling the number of checked models, holds only if every writer and reader spells the strings identically. The other cell class repeats the same literals, so the values are duplicated across files. I want to put them on SearchResultModelV2 as CheckedImage and UncheckedImage, because the model owns CheckImage and both cells already cast their BindingContext to it. An enum or bool would be cleaner, but CheckImage is probably bound straight to an image source, so that would reach into XAML and the page. I'll keep this refactor behaviour-neutral.

Both cell files need every literal replaced, including the bind-time reset, and the null-as-unchecked branch should stay. Any other code setting CheckImage, probably on the results page, still needs a look. A test should pin down that tapping toggles between the two constants, that a fourth selection is ignored when CompareCount is at 3, and that rebinding keeps a checked model checked.